Code that receives a CertificateResult cannot read the loaded certificate back. The Certificate property can only be set, so after a successful load the X509Certificate2 cannot be reached. Callers need to get at the certificate to actually use what was loaded.

Right now CertificateResult stores the certificate in the private readonly field _certificate, and the Certificate property has only an init accessor that writes to it. The doc comment on the field even says callers cannot read it back. So a caller can build a result with a certificate, but nothing outside the class can read the value. That defeats the point of a result type whose Success flag says a certificate was loaded. The fix is a get accessor that returns _certificate next to the existing init. That keeps the instance immutable after construction and leaves object-initializer call sites untouched. I could swap the backing field for an auto-property, but a getter is the smallest change, and the field's comment just needs rewording to point at Certificate.

On edge cases, the getter returns null when no certificate was set. That will probably be the failure path, since the property is documented as set only when Success is true. Callers should check Success or null before using it. A test should set Certificate in an initializer and confirm the getter returns that same instance. It should also check that a result without one yields null.